In the RichDropDown cell code, the local that holds a cell's value while it searches the drop-down rows is named ComboColumn. It never holds a column. It holds the value read from a row's ValueColumn or DisplayColumn cell. Anyone who reads the value lookup, the display-text lookup or the initial selection can easily take it for the combo column object. The same misleading naming also shows up in the editing text box and the editing panel. These locals should be renamed so they say what they hold, with no change in behaviour.

Three places in this file walk the rows of MyRichDropDown.DataGridView or read a single row. These are the block that selects the row matching this.Value, the routine that returns display text from a row's DisplayColumn cell, and the routine that returns the row whose ValueColumn cell matches MyValue. Each one reads a row's Cells[...].Value into a local called ComboColumn. It then skips null and DBNull and compares or returns the value's ToString(). So the name claims a column, but the object is a cell value. Next to MyOwningColumn.ValueColumn and DisplayColumn, which really are columns, that is confusing. I will rename the local to CellValue in all three places. That describes what it holds whether the cell comes from the value column or the display column.

This is purely a rename, and the logic stays the same. The null and DBNull checks remain. The key is still compared by ToString text, so an int 5 and a string "5" still match and the first matching row still wins. The selection loop still sets Row.Selected and breaks. The row lookup still returns the first match. The display routine still reads DisplayColumn without a null check. A longer name that mentions the column would be wrong, because the same local name serves both kinds of cell, so CellValue is the right level of detail. I also need to make sure the new name does not shadow or clash with any member or other local in those scopes. C# would reject a clash within the method, so a build will catch it.

The same kind of cleanup belongs in the related files. In the editing text box, the LLListBox local called ComboBox becomes MyListBox, to match the column's MyListBox property. In the editing panel, the Rectangle named Foo, which holds the editing control's bounds, becomes MyEditingControlBounds. No new test is needed beyond the existing ones. Any test of selecting by value, getting display text and typing to search should pass unchanged.